The card mix item box has two problems. If the player owns four or more protection items with a non-zero count, filling the list runs past its display slots instead of showing only the slots that fit. Also, when a previously chosen mix item is highlighted, the box can match leftover entries from an earlier opening and put the cover on a slot that was not filled this time. I want the list to show at most the slots it has and the highlight to reflect only what is listed now.

The fill loop keeps two counters, num and num2, that start at 1 because slot 0 is the preview. In the case 30 branch, which fills m_List1 with protection items, every used item with nCount above zero is written to m_List1[num] and the counter advances. Nothing stops it at the last slot. Only three items fit after the preview, so a fourth counted item writes past the slot arrays. The fix is to require num < 4 on that branch, next to the count check. Extra items are then left out of the list. I am not sure the second list has the same cap, so I still need to check the code that fills m_List2.

The highlight step has a related issue. When m_MixItemSerial1 is not -1, it looks at m_nIndex1[l] for l from 0 to 3. Each of those indices points into stUseItem and is compared against the saved serial. Entries past the ones filled during this call probably still hold indices from an earlier opening. A stale index can point at a real user slot whose serial matches, so the cover lands on a slot that was never filled. I could clear m_nIndex1 and m_nIndex2 at the start of the fill. Bounding the scan by the counters is simpler and matches how the list is filled, so I loop to num - 1 for the first list and num2 - 1 for the second. With the new cap, num - 1 is at most 3. When nothing was filled, num - 1 is 0 and the scan does nothing.

Tests should cover four counted protection items: exactly three are shown and no out-of-range access happens. They should also check that a saved serial belonging to an item not listed this time puts no cover on any slot. Finally, an empty list with a saved serial should leave every slot uncovered, and a listed item with the saved serial should still get its cover.